Marking a record set as featured, or unfeaturing it, seems to work: the service returns success and logs the action. The new state is never stored, though. Only the in-memory model changes, so the featured flag, order, date and user are lost, and the featured list does not reflect the admin's choice. The change should be saved to the database, and the operation should report failure when nothing is saved.

In the service method that toggles the featured state, I load the record set, set IsFeatured, FeaturedOrder, FeaturedDate and FeaturedByUserId on the model, log, and return true. Nothing writes those fields back, as the comment above the assignments says. GetFeaturedAsync presumably reads from RecordSetCache, so featuring has no lasting effect. The repository has narrow update methods like UpdateRecordSetTitleAsync and UpdatePrivateRecordSetAsync, each taking only the columns it touches. I'll follow that pattern with a dedicated UpdateFeaturedAsync on the interface and the implementation. I'd rather not reach for a general save of the whole model, which could overwrite unrelated columns. The method takes the id, the flag, and three nullable values.

Nullable parameters map to DBNull.Value, because unfeaturing clears the date and user. FeaturedOrder still takes whatever displayOrder is passed, and I'm leaving that behaviour alone. I'll return ExecuteNonQueryAsync() > 0 so that an id that no longer exists counts as failure. Exceptions go through _logger and AjouteDebugSQLAsync and return false, like the nearby methods. In the service, I'll call the repository after the assignments and return false before the success log if the write fails. Tests should cover four things: after featuring, a reload shows the flag, order, UTC date and user. Unfeaturing stores nulls for date and user. An unknown id returns false. A repository failure keeps the service from returning true.